Several variable names across the game scripts are copy-pasted leftovers that no longer describe what they hold. Examples are `arrayPlayers` in the nearest-object lookup, `EnemyChar` in lambdas over canvases, and `find` for an income total. This makes the code misleading to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `easy`, `proche` takes a list named `arrayPlayers` and tracks the winner in `tmpObj`. But the method is a general nearest-object search. It skips nulls, keeps the object with the smallest `Vector3.Distance` to `pos` under a starting `distance` of 1000, and returns null if nothing qualifies. The same method exists in `food`, and both get the same treatment: the list becomes `candidates` and the winner becomes `nearest`. The other scripts get similar fixes, for example lambdas in `evo` and `Ending` that are named `EnemyChar` even though they filter players, canvases or bots.

This is rename-only work. Changing the signature or merging the duplicated `proche` methods into one shared helper would be a separate job. Parameter names are not part of call sites in C# unless callers use named arguments, which probably none do, but I'll grep to be sure. Existing tests, or a quick check, should confirm the behaviour is unchanged. The nearest non-null object wins. Anything at 1000 units or more is ignored. An empty list still yields null.